Identifier nodes in each dialect's syntax tree decide whether they are bound using different markers for "not resolved". For example, this one checks for `None` and `FullName` checks for `Unknown`. As a result, `IsResolved` can mean different things per dialect. Every name node should report resolution against one shared "unresolved" state, so binding code can treat identifiers alike.

Today `IdentifierExpression.IsResolved` is true when `Info` is set and `Info.ResolvedAs` differs from `ResolvedType.None`. `FullName` instead compares against `ContextType.Unknown`. I am moving `ContextInfo.ResolvedAs` to a single `ResolvedKind` enum whose "not bound" value is `Unresolved`. The new T-SQL `SimpleName` and Teradata `IdentifierNode` already test `ResolvedAs` against it. So here the check becomes `!= ResolvedKind.Unresolved`. The null-`Info` case stays false. I am not mapping the old values locally, because that would keep dialect-specific meanings alive.

The same reorganisation probably brings `Helper` together under the `Util` namespace. `RealLiteral` drops its `Parser.Omni.Util` import and uses `global::Util.Helper`. Unqualified `Helper.IsEnclosed` is likely ambiguous or unresolved here and in the `AlterStatementParser` files, so I qualify it as `Util.Helper`. `ParseRange` behaviour must not shift. A test should pin down two things. A text enclosed in double quotes still becomes a `BracketedIdentifier3`, while plain text stays a plain `IdentifierExpression`. `IsResolved` is false for null or unresolved info and true otherwise.